The Google BigQuery connector code carries needless clutter. Each dialog-opening branch copies its table lookup into a throwaway local just to pass it on once. The project, dataset and table listing loops also reset `id` and `label` to null right before those variables go out of scope. This is a readability cleanup, done across several connectors, and behaviour must stay exactly the same.

In the action dispatch, each branch for `aeCore.g[2020]`, `aeCore.g[3785]` and `aeCore.g[3787]` assigns a string from `aeCore.g` to a local `queryAdd`. It then passes that local straight into `AeXJ9wj.Ae5qVyv` with `values`, 700, 800 and `cts`. The local adds nothing, so I pass the lookup inline. I keep the `options` local and the separate `return` as they are, so each branch still awaits the same call with the same arguments.

The three listing loops are for projects (`label` joined with `aeCore.Ae3kQKK` and `id`), datasets and tables. After the `IsNullOrEmpty(id)` check and the `Add`, each one sets `id = null`, and the project loop also sets `label = null`. These are dead stores as long as the variables are declared inside the loop body, so every iteration starts fresh. I still need to confirm that declaration site for each loop. If `id` were declared outside the loop and conditionally assigned, removing the reset could carry a stale value into the next item and add duplicates. The same inlining is going into the Business Profile, Bing Webmaster and LinkedIn Ads connectors, and the dead-reset removal into LinkedIn Ads. A test should check that the project, dataset and table lists come out the same on responses where some items lack an id, and that each dispatch action opens the same dialog at 700 by 800.